When a configuration is loaded with LoadConfiguration, the plug-ins that the host application declares through HostApplicationPlugInConfiguration are ignored. Only the plug-in items from the loaded configuration file end up in the manager. A host-supplied plug-in such as a system starter is therefore never activated alongside the configured ones. Loading a configuration should also bring in the host application's plug-ins, so they are active next to the file's items. Any warnings from the host part should be reported through the same warning text. When nothing goes wrong, that text should stay empty.

Today LoadConfiguration does its own XML handling. It loads the file into a fresh XmlDocument and takes the first PlugIns element anywhere in it. If there is none, it makes an empty Configuration carrying the requested name, so the load yields zero items. It then clears m_configurationXmlDocument and imports that PlugIns element as the new root. After that it selects the PlugInItem nodes of the named configuration and passes them to AddPlugInConfiguration. Nothing in this path touches the host application's plug-in configuration, which is why host plug-ins never join.

Further down, CopyApplicationPlugInInfoToConfiguration already does the same work: it finds or creates the PlugIns root and replaces the working document. Judging by its out warning, it probably also merges the host application's plug-ins in. I could add a host-merging step inline in LoadConfiguration, but that would leave two copies of the root-finding and document-replacing code that can drift apart. Instead I'll call the existing method and drop the inline copy. The explanatory comments about the fallback configuration and the replaced document should move with the logic into that method. I still need to confirm that its configurationFile parameter accepts whatever plugInConfiguration is, since the tests pass a reader. I also need to check which exceptions it can throw, so that the existing catch for PlugInNoXmlConfigurationEntryException and the others still cover it.

The selection of items from m_configurationXmlDocument and the call to AddPlugInConfiguration stay as they are; they just run on the document the helper builds. The two warnings then need combining. I'll join the host warning and the item warning with a newline and trim the result. That way the output is empty when both are empty, and there is no stray separator when only one has content. A null host warning concatenates as empty, so that case is harmless too. Trimming also strips outer whitespace from real messages, which is acceptable.

A test should set HostApplicationPlugInConfiguration to a document whose System configuration enables Starter. It should then load a configuration named Test that enables Calculator. It should assert that the warning is exactly the empty string, that Calculator is enabled, and that Starter is active. That pins down both the merge and the warning concatenation.